The zombie AI base class carries the temp_data slot numbers of one AI, the walking zombie, even though each of the other AIs lays out its own slots. Any zombie AI could use or reassign them by mistake. The shared base should hold only what all zombie AIs share.

Right now AI_ZOMBIE_BASE declares five public static ints: ITEM_ID_FORWARD_SPEED, ITEM_ID_FORWARD_SHIFT, ITEM_ID_ATTACK_WAIT_TIME, ITEM_ID_ATTACK_PERIOD and ITEM_ID_ATTACK_COUNT, holding 2 through 6. Each is marked NonSerialized. Their own comment says they describe only the walking zombie's temp_data and that the other AIs lay out theirs differently. Because they are neither const nor readonly, any code can reassign them, and every subclass inherits names that mean nothing for its own layout. The status constants and ai_status are shared by all zombie AIs, so they stay where they are.

I am removing these fields from the base and not merely marking them const. Making them const would still leave one AI's layout in the shared class. Before I remove them, I need to search the project for every use of the five names. The walking zombie's AI probably reads them through inheritance, so it should declare the same slots itself with the same values. A check should confirm that the walking zombie still reads its speed, shift and attack timing from slots 2 to 6, and that the other AIs build without these names.